When the Chomper bites and swallows a zombie, it often does not gain the attack power and global power bonus it should. The reward has to be granted reliably every time a bite lands, so that chomping pays off as designed.

The Chomper's "Bite" state in the animator setup lasts 0.8 and runs only while "Shoot" is true. It fires Dzuih.Attack at 0.4 and Dzuih.AddPower later, at 0.5. My guess is that the swallow in Attack sends the plant into chewing, which probably clears "Shoot". The state would then end before 0.5, and AddPower never fires. I still need to read Dzuih to confirm this. Either way, the reward depends on the bite clip living past the swallow, and it shouldn't.

I could rework Dzuih so Attack grants the power itself. The smaller fix is to fire AddPower at 0.4 as well, chained right after Attack, so it still runs after the swallow. If AddPower has its own guard, such as needing a swallowed zombie, that ordering matters. A test should place a Chomper in a zombie's row, wait, and check three things: the zombie is gone, attackPower went up by one, and Zwjc's AddPower count is 1.